The private field that tracks what a mouse drag on the shape control is doing has a misspelled name that also misdescribes it. It reads like the index of a selected item, but it actually holds a drag mode: -1 for idle, 0 for moving the control, and 1 to 8 for the resize handles. Anyone reading or changing the mouse handling has to decode that from the doc comment. The field should carry a correctly spelled name that says what it holds, with no change to how the control moves or resizes.

The control keeps one integer field, `_SelectSelctedIndex`, that drives all of its mouse interaction. The constructor sets it to -1. In `ShapeEx_MouseDown`, each handle rectangle (`_rectLeftTopSelector`, `_rectTopSelector` and the rest) is hit-tested against the cursor, and on a hit the field gets a value from 1 to 8 and the cursor changes to match. A click off the handles sets it to 0 and shows `SizeAll`. The mouse-move handler switches on the value: case 0 moves the control and the other cases resize it. `ShapeEx_MouseLeave` and `ShapeEx_MouseUp` both reset it to -1, so hovering with no button pressed matches no case and does nothing.

The problem is only the name. "Selcted" is a typo, and "SelectSelectedIndex" suggests a position in some list of selections. The doc comment above the field already calls it a drag mode and lists the meaning of each value, so the name contradicts its own documentation. I'm renaming it to `_DragMode` because that matches the comment and the way the switch uses it. It is a mode chosen at mouse-down and read while the mouse moves, not an index into anything.

I thought about going further by replacing the magic integers with an enum for idle, move and the eight handles. It would read better, but it would touch every case label in the move handler and every assignment, and it would change the field's type. That carries more risk than this cleanup needs. The doc comment already explains the numbers, so a rename gets most of the readability for very little risk. An enum can come later as a separate step. I'm also leaving alone the slightly odd shape of the hit-testing, where the handle checks are independent `if`s rather than an `else if` chain. Changing it is out of scope for a rename.

The field is private, so every reference should live in this class. The ones I know of are the declaration, the constructor's initial -1, the eight handle assignments and the move assignment in `ShapeEx_MouseDown`, the `switch` in the move handler, and the resets in `ShapeEx_MouseLeave` and `ShapeEx_MouseUp`. Each of these has to change together, or the build breaks. I'll still search the project for the old spelling in case the class is partial or something reaches the field by reflection. The nearby comments talk about "index -1" and describe behaviour in terms of values rather than the field name, so they stay accurate without edits.

Since nothing should change at runtime, a test should confirm that behaviour is the same as before. Pressing on each of the eight handles should set the expected cursor and resize in the matching direction. Pressing off the handles should move the control. Hovering without a button pressed should do nothing. After mouse-up or mouse-leave, further movement should neither move nor resize the control until the next mouse-down. If those cases pass and the project compiles cleanly with no remaining references to the old name, the rename is complete.